The private flag that marks "a switch is currently routing EndState" is misspelled as "Swtiching". It is only a typo, but it makes the field hard to find by search and reads like a mistake in code that is otherwise carefully commented. The field should be spelled correctly everywhere it is used. The state-switching and cleanup behaviour must stay exactly as it is.

The field isSwtichingInEndState is private to the class. It is declared next to the handler dictionaries and used in three places. The switch loop sets it true just before routing Singleton<EndState>.Single. The switch loop sets it false after ResetStateBeginTime and before routing BeginState. Cleanup checks it in the condition "isSwitching == false || isSwtichingInEndState == false" to decide whether to route EndState again. The doc comment already describes what the flag is for, so the only problem is the name. The fix is a plain rename to isSwitchingInEndState. All three uses and the declaration must change together, or the file won't compile.

Because the field is private, nothing outside this file can reference it. Reflection or serialization by name would still be worth a quick search, though it is unlikely. No logic changes. In particular I leave the Cleanup condition, the early break when IsInitialized becomes false, and the ordering around Register untouched. A test that calls Cleanup from an EndState handler during a switch should still see EndState routed exactly once. That test is enough to confirm the rename changed no behaviour.